The UGC publishing service is out of step with the shared toast and error vocabulary that the other core services now use. When a post finishes, goes offline or fails, the service tries to clear its in-progress toast with a "no type" message rather than an explicit dismiss. A failed media upload also reports a generic file-upload error instead of the UGC-specific one. UGC settings by default can come only from cache. The service should dismiss toasts the same way the share service does, report UGC upload failures with the UGC error, and keep settings fresh.

Today the UGC service sends `ToastMessageType.None` with the text "Dismiss" or an empty string whenever it wants the current toast gone. It does this in the success branches around the queue, after the calendar cache is cleared, and in the offline and failure branches. In those last branches it also passes an indefinite length and a named `toastMessageType: ToastMessageType.Error`. The share service in SocialActions now closes its in-progress toast with `ToastMessageType.DismissInfo` and opens it with `StayingInfo`. So the toast layer has a dedicated dismiss type, and a `None` message is probably no longer what clears a toast. It is at best ambiguous. I want every dismiss in this file to use `DismissInfo`, so both services speak the same language to the toast listener.

I am keeping everything else about those calls as it is. The "Dismiss" text, the short or indefinite lengths and the named `toastMessageType: ToastMessageType.Error` argument all stay. That named argument sits alongside the positional type, and its exact meaning is unclear from this file. It probably tells the listener which kind of toast to drop. Changing it is not part of this task, so only the positional type moves. The follow-up error toast with `TxtSubmitContentWithoutConnectionToast` also stays. It is still sent after `SaveFailedUgcPublication`, and in the queue path after the `HasReachedMaxFailedLimit` check. The ordering matters: the dismiss has to go out before the error toast, or the error could be cleared right after it appears.

The two places where an upload fails set `_errorMessage = CoreErrorCode.UploadFileFailed` before calling `failAction`. One is after `SetExceptionState`, and the other is in the catch block that tracks the exception. I am switching both to `CoreErrorCode.CoreUgcUploadError`. The failure belongs to the UGC flow, and the invitation service already reports its failures with `Core`-prefixed codes such as `CoreAccessWrongCode`. I am not adding a new code; I am using an existing UGC one. I still need to check that whatever reads `_errorMessage` resolves that code to a sensible localized text.

`GetSettingsAsync` currently defaults to `GetRequestReturnMode.CacheElseCall`. Going by the name, that probably means a cached settings object is returned and the API is never called while the cache holds. Settings such as limits can then stay stale for a long time. I am changing the default to `CacheThenAPI`. That is probably still a fast cached answer, followed by a call that refreshes the value. I am changing the default rather than each caller, because callers that pass a mode explicitly keep their behaviour. I still need to look at how `CacheThenAPI` is handled for this cache key. If it yields twice or writes back asynchronously, callers that await a single result should still get a usable value.

Other files move in the same direction and are not my concern here. Examples are the share service's `SCHEDULED`, `PLANNED` and `UnknownError` names. I should still grep this file for any remaining `ToastMessageType.None`, `Loading`, `Close` or `UploadFileFailed` usages. I should also confirm that the toast consumer on each platform handles `DismissInfo` by clearing the indefinite toast.

For tests, I want to check several things. A successful queue run ends with a `DismissInfo` toast. The offline path sends `DismissInfo` before saving the failed publication and before the error toast. A max-failed-limit hit still stops processing with `IsProcessingQueue` false. Both upload-failure paths leave `_errorMessage` at `CoreUgcUploadError` and invoke the fail action. Finally, calling `GetSettingsAsync` without a mode uses `CacheThenAPI`.